Closing a lesson misbehaves in three ways. The lesson time is wiped before the server answers, so a failed close leaves an active lesson without its time. A failed close also shows nothing, so the teacher cannot tell why the lesson is still open. After a successful close, only some ribbon buttons refresh, and the question buttons can stay stale.

Separately, the .pptx check matches ".pptx" anywhere in the full path. It accepts a folder named like "x.pptx" and rejects ".Pptx".

Closing should clear state only on success, report failures, and refresh the whole ribbon. The file test should go by the real extension, in any case.

In the close-lesson confirmation handler, `Globals.ThisAddIn.teachingtime` is set to "" before `TeachingAdapter.CloseTeaching` is even called. Everything else, including teachingid, courseid and classid, is reset only inside the success branch of the callback. When the server refuses, teachingid stays non-zero, so the continue and close buttons remain and the teacher can retry, but the time is already gone. The else branch is empty, so the `error` string the callback hands back is thrown away. I'll move the time reset into the success branch next to the other resets, and show the error in the failure branch with a `MessageWindow` built from `error`. I'm using type 3, matching how alerts are raised elsewhere; I still need to confirm that 3 is the right style for errors.

On success the handler invalidates only startButton, continueButton and closeButton. GetVisible and GetLabel depend on teachingid, so other controls that read it, like the question buttons and the login label, keep whatever they last returned. I could chase every control ID one by one, but a full `ribbon.Invalidate()` after the targeted calls is simpler and won't miss controls added later. That method now has to exist on every IRibbonUI fake: the test host's RibbonUI and the PowerPointHost console stub both need an `Invalidate` implementation, or they won't compile.

`ISPPTX` reads `ActivePresentation.FullName` and uses IndexOf for ".pptx" or ".PPTX". That has three problems. A directory named with ".pptx" passes. A name like "deck.pptx.bak" passes. Mixed case such as ".Pptx" fails. I'll switch to `EndsWith(".pptx", StringComparison.OrdinalIgnoreCase)`. An unsaved deck whose FullName has no extension still returns false, as before, and .pptm stays rejected.

Tests should pin down the close behaviour both ways. A failed close should keep teachingtime and teachingid and open a MessageWindow carrying the server error. A successful close should zero the ids and clear the time. For `ISPPTX`, I'd cover a ".PpTx" file (true), a path where ".pptx" is only in a folder name (false), and "a.pptx.bak" (false).